The Iran Khodro settings getters (guarantee companies for wages, discount, tax, buy discount and buy tax parameters, piece, wage and external franchises, the discount and tax totals, and the national-code-or-mobile coding flag) do not find their saved rows. The payroll site address getter has the same problem. Values saved through the settings screen come back as null, false or empty. Invoices and coding then act as if nothing were configured. Each getter should find its row by the same identifier the rest of the settings code uses, so the saved values are read back.

Each getter in this block follows one pattern. If cache_Value already holds the setting's constant, the cached value is returned. If not, the getter takes the first row of CommonMethods.Settings that matches the constant and converts its Value. For the guarantee companies and the three franchise ids, it first rejects "null", "{null}" and empty text. The discount, tax, buy and total parameters convert whatever row they find. The flag converts to bool and the payroll address is cached as a plain string. What goes wrong is the match itself. Each lambda compares the row's Key to the constant, not its OperationID.

As far as I can tell, OperationID is the column that holds these setting identifiers. The contractor coding getters match on q.OperationID, and so do the colour getters, whose setters write through BLL.Setting.Update with the same constant. The SMS and cashier getters should too, since they currently compare q.id and are wrong in the same way. I have not confirmed what Key holds on tblSetting. Either it is something else, so the match never succeeds and every read falls through to the miss branch, or it does not line up with the constants at all. I need to check its definition before I rely on either reading. In either case OperationID is the field to match on.

The smallest fix is to change the predicate in each getter to compare OperationID and leave everything else alone. I could also pull the lookup into one shared helper, since the same try, lookup and cache sequence repeats a dozen times. That would change more code than this problem needs, and the getters differ in their validation and in what they cache. Folding them together invites quiet changes in behaviour. I am keeping the per-getter shape and touching only the lookup. The caching rules and the null-text checks stay as they are.

One edge case needs care. Once the match succeeds, FirstOrDefault returns the first row with that OperationID regardless of UserID. The contractor getters deliberately restrict themselves to rows whose UserID is null or Guid.Empty. If any of these Iran Khodro settings are ever saved per user, this block could pick up a user row. I am not changing that now, but I will check how these values are saved. Another case: before this fix, the parameter getters that convert with no text check may never have seen a real row. Now a blank or malformed stored value will throw inside To<Guid>, land in the catch, return null uncached and be retried. That matches what the comments describe. The bool flag will now actually parse stored text, so I need to confirm what format the settings screen saves for it.

Related files are being brought into line at the same time. The SMS and cashier lookups move from id to OperationID. The colour fields move from the lowercase settings_ names to the Settings_ constants. The contractor getters replace literal strings with constants. I still need to search for any other lookup in the project that compares Key or id to a settings constant.

A test should seed a settings row whose OperationID equals each constant and whose Value is a known Guid. It should then assert that the getter returns that Guid and that a second read is served from cache. The test should also check that "null", "{null}" and empty values give null for the company and franchise getters and are not cached. It should check that a stored "true" sets the coding flag, and that the payroll address returns its stored text.